The installer view model is cluttered with single-use local variables. These include a temporary holding the executable directory before the 7-Zip library path is set, and a throwaway `Window ww` that exists only to attach or detach the window's Closing handler, which happens in three places. The code should read more directly while behaving exactly as it does now. The value is that it becomes easier to scan and maintain.

Right now the extraction routine copies `App.ExeDirectory` into `pathToLibDirectory` and then concatenates it with `Resources.SevenZipFullFilePath` for `SevenZipCompressor.SetLibraryPath`. The local is never used again. In `StartInstallation`, after the successful finish, and in the cancel/failure path, the code fetches `Application.Current.Windows[0]` into `ww` only to subscribe or unsubscribe `OnWindowClosing`. None of these temporaries carries meaning the expression lacks, so I'll inline them. This is the same cleanup I'm doing elsewhere, like the `exports1` count and the `kValue`/`kbinBits` locals in the size converter.

Behaviour has to stay identical. The path string is built the same way, and `Windows[0]` is still read once per site, at the same moment. I'm not pulling the window lookup into a helper or caching the window in a field. That would change when the window is resolved, and a cached reference could go stale if the first window changes. Whether `Windows[0]` is reliably the main window is an existing assumption, and I'm leaving it as is. The `Window` type may now be unused in this file, so the using directives probably need a look, but I'll leave them unless the compiler warns. There's no new logic to test. At most, a check that Closing is subscribed on start and removed on both completion and cancellation, so there are no duplicate handlers.